The portrait panel no longer compiles. The shared method that fills the panel's info entry, the one the building, unit and ability views all call, has renamed its image parameter from `spriteId` to `scalingSprite`. Every caller in `PortraitPanelSymbol` that passes `template.uiImage` under the old name now breaks the build. The callers need to be brought in line so the panel shows icons as before.

Four places in `PortraitPanelSymbol` build the panel entry with named arguments: `nameTran`, `descriptionTran`, `level`, `spriteId` and sometimes `cost`. Each passes `template.uiImage`, or null when there is no template. The callee now names that parameter `scalingSprite`, so the named argument `spriteId` no longer resolves and the build fails. The fix is to rename the argument at all four call sites. The values, the null checks and the other arguments stay exactly as they are. I keep named arguments rather than switching to positional ones, because one call leaves out `cost`, and named arguments stay clear about which value goes where.

Before finishing, I need to confirm two things. First, that the callee's new parameter type still accepts whatever `uiImage` is; if the rename also brought a type change, the argument values would need adjusting too. Second, I search the project for any other `spriteId:` callers of the same method. A test needs little beyond the project compiling and each panel kind (spend-resource template, info template, cost template, upgrade template) still showing its icon, with a null template still showing no image.